Calibrator references currently carry only manufacturer, model, serial number and whether they are stored externally. Clients cannot see or edit a reference's calibration date, calibration interval, calibration laboratory or notes. They need these fields to track when a reference standard is due for recalibration. The fields should be read from the device and written back to it on add and update.

When the code lists stored references, it builds each reference from the module data. It copies the model through `GetModuleName`, the serial number through `GetModuleSerialNumber`, and sets `External` from the store index. Nothing else is copied. In the other direction, only manufacturer, module name and serial number are written into `md.ModuleData` as fixed-width fields. The module record already holds `basic_module_data.cal_date` with a date and a `cal_interval`, and it also has `cal_lab_name` and `md.Notes`. So the data is there, and it is simply dropped both ways.

I will map these four fields symmetrically. On read, the date goes through `ToDateTime`, the lab name through `GetCalLabName`, and the interval and notes are copied straight across. On write, a new `Date` is built from the reference's date, the interval is narrowed to `ushort`, the lab name goes through `ToFixedField` so it fits the field length, and the notes are assigned directly. The cast is unchecked, so an out-of-range interval would wrap; that probably needs validation higher up. The client entity and the adapter also need the new members, including a null check on the date. A test should add references with different dates, intervals and external flags, then list them and compare. It should also update one reference's date and interval and check that its identity and the model list stay the same.